The PK and duel code names every protocol message variable and handler parameter `jalvonor`, and reads the message id through a member called `jalvonorID`. Nobody can say what the word means, so the pk-mode, duel invite, consent and duel-over paths are harder to read and search than they need to be. The same name also appears in the team and single-mode code. I want these to use a plain, conventional name for a protocol message and its id, in every file, with no change to what is sent, received or displayed.

This class builds and sends several requests. RequestPkStateChanged fills a ReqCutPkStateMessage with the main character's id and the chosen PK_Model. A duel request fills byInvitePersonID. RequestDuelConsent sets consentType and invitePersonID, and RequestDuelOver sends the stored duelUUId. Each one calls TCPConnection.Send with the message's own id member, `jalvonorID`, and the message itself. The receive side takes ResDuelMessage, ResConsentDuelMessage and ResDuelOverMessage in parameters that are also called `jalvonor`. The logic is fine. The problem is only the name: it is unclear and matches nothing else in the codebase's vocabulary.

I am renaming the locals and parameters to `msg` and the id member to `msgID`. `msg` already appears in this area, for example `msghurtResult` in the single-mode damage loop, so it matches what readers expect. The code suggests another option: the team code passes `MID.ReqX` constants to Send instead of reading the id off the message. Switching these call sites to MID constants would change where the id comes from, and I would have to check each mapping. Keeping the per-message id member and renaming it keeps behaviour exactly as it is.

Renaming the member means the message class that declares `jalvonorID` has to change too. That is probably a shared base or generated protocol class. I still need to look at where it is declared and whether a generator would write the old name back. Every other `Send(x.jalvonorID, x)` call must follow, including the novice-guide NoviceGuideStepRequest send in single mode. The team manager's OnTeamClickJalvonor handler becomes OnTeamClickMsg, together with its AddEvent registration for GameEventEnum.TeamRecruit. The single-mode dispatcher fields personJalvonor and dieJalvonor, and the hurtResultJalvonor local that is passed to CalcDamage, need the same rename so the vocabulary is consistent.

There are a few edge cases. ReceiveDuelOver's body continues past its signature, and any use of the old parameter name there has to be renamed with it, or the build breaks. ReceiveDuelInvite reads invitePersonID from the parameter to look up the character for the prompt. That access has to keep working. Renaming parameters only matters to callers that use named arguments. The handlers are probably invoked positionally or through delegates, but I will check. A search for any remaining `jalvonor` in any casing, including comments and reflection-style strings, should come back empty once I'm done.

ReceiveDuelConsent has to behave exactly as before. If the main character's id equals invitePersonID, the target is byInvitePersonID. Otherwise, if it equals byInvitePersonID, the target is invitePersonID. If neither matches, the target stays 0. duelUUId still takes duelID so that RequestDuelOver can name the duel later. currentDuelTarget and IsInDuelState are set just as before. I will touch only the identifiers.

For verification, the first requirement is that the project compiles with no leftover references. Beyond that, a check should confirm that each request (PK state change, duel invite, consent, duel over) is sent with the same id it had before and with the same field values. It should also feed ReceiveDuelConsent messages where the main character is the inviter, the invitee, and neither. The expected targets are byInvitePersonID, invitePersonID and 0, with duelUUId equal to duelID in every case. The team recruit link path should still split on '|' and send ReqApplyJoinTeam when the team is known.